The spin pop-up and the new-league pop-up on the main page can open but cannot be dismissed: tapping their exit images does nothing, so the player is stuck behind them. Tapping each exit image should close its own pop-up, as the update box's button already does.

The builder marks many panels inactive at start, including PopUpSpin and PopUpNewLeague. It then registers UpdateBTN as an object placed inside UpGameBox, which is how that pop-up gets a working close. The main-page pop-ups below it get the same treatment, for example QuestionExit over QuestionBox. The spin and new-league pop-ups have no such entry for their exit images, ImageExitSpin and ImageExitNewLeague. That is probably why a tap on them has no effect.

I'll register each exit image the same way UpdateBTN is registered, with the matching pop-up as its parent. Reusing the existing b.Obj pattern keeps the behaviour consistent and avoids special-case handlers. I still need to check that both image names match the scene objects exactly. The test for the friendly flow should tap ImageExitSpin after PopUpSpin becomes active and assert that PopUpSpin is then inactive. It should also confirm that the camera assertion still holds.